Across the UI event scripts, local variable names are misleading or inconsistent, which makes the screen-switching and button-wiring code harder to read and review. In the marketing handler, the UIButton locals are called "tips" even though they are buttons. The screen-swap code uses curScene and newScene here, while other scripts use different names for the same LeavePrefabs pattern. I want these locals to have clear, consistent names matching the other event scripts, with no change to behaviour.

In this class the marketing popup setup looks up the "MarketingNo" and "MarketingExit" children and wires their UIButton components to EZMarketingYes and EZMarketingNo. The locals holding those buttons are called yesTip and noTip. That is confusing because the surrounding code also has real tip objects, such as curMarketingTip and the SpriteText clockTip. I'll rename them yesButton and noButton. The lookups, the assigned method names and which child goes to which handler all stay exactly as they are. This is a naming pass only. Any question about the existing wiring belongs in a separate change.

The RMB screen switch finds the LeavePrefabs object and destroys curPrefabs. It then instantiates RMBPrefabs, names the new object "RMBPrefabs", stores it back in curPrefabs and calls UIFixer on it. The same pattern appears in the garage and cover scripts, where I'm settling on lp for the LeavePrefabs component and, in the garage script, obj for the new instance. So curScene and newScene become lp and obj here too. The names curScene and newScene also suggest Unity scenes, but these are prefab instances, which is another reason to change them. A shared helper for the swap would remove the duplication. I'm keeping the scope to renames so every hunk can be reviewed as behaviour-neutral.

All these locals are method-scoped, so nothing outside the method can depend on them. I do need to check that lp and obj do not shadow a field or another local in the same method. The sibling scripts get the same treatment so the naming matches across them. No new test is needed. It should be enough to check that the project still compiles and that the marketing buttons and the RMB screen switch behave as before.